Many UI tests open the map the same way: they tap the map button, wait for markers to appear, and then fetch the shown map. Each test repeats this by hand, and some skip the wait before acting on markers. The map tests and the favorites test should share one way to open the map that always waits for the first markers and hands back the map to use.

Today each map test starts from the main screen with Droid.Tap("mapButton"). Most then wait with Droid.Until on AndroidHost.AppHost.ShownMap having more than zero markers, and some read ShownMap into a local. The marker-tap test waits, but only after checking that mapFragment is shown. The boundary test never waits for the first markers. It taps, pans to 47.64,-122.19, reads ShownMap, and only then waits for more than one marker. The favorites test repeats the tap-and-wait pair twice. All of this is copied boilerplate, and the boundary test may pan and read the map before it is ready.

I'm adding one ShowMap helper on Droid. It taps mapButton, waits for the first markers, and returns AppHost.ShownMap. The tests that need the map, for projection checks or marker counts, take it from the return value instead of reaching into AppHost.

One thing shifts. The boundary test now waits for initial markers before it pans, and it holds the map from before the pan. That is probably the same instance. The mapFragment assertion now comes after the wait. Other test files that open the map probably need the same switch. The tests need to pin down that markers exist before the first "marker 0" command and that the returned map is the one the later checks read.